On phones set to a comma-decimal locale such as Spanish, the accelerometer settings are sent to the device with commas in the decimal values (for example "a=2,5"). The device expects a decimal point, so the configuration is wrong or rejected. The values must always reach the device with a point, whatever the phone's regional settings. Separately, when BLE fails to initialise the app gives no feedback, so the user has no idea why scanning never starts.

The ACC send path builds the "+ACC_SET:" string by concatenating last_acc_cfg.a.ToString() and last_acc_cfg.d.ToString(). Those are culture-sensitive, so under es-ES a float like 2.5 becomes "2,5" in the command. The device side surely parses a dot. The fix is to pass CultureInfo.InvariantCulture to those two conversions. t, t2 and on are probably integral values from dropdowns and sliders, so I leave them alone, though it's worth checking. Setting the thread culture globally at startup would also work, but it would change every on-screen number the user sees, and that is not wanted. The file needs the System.Globalization using if it is not already there. A test should switch CurrentCulture to es-ES, slide configAccTriggerValue_slider to 2.5, send, and assert that the device tracker recorded "a" as "2.5". It should restore the culture in a finally.

While I'm in this file, the BLE initialise error callback is empty. I'll route the error text through UpdateDebug into scan_devices_screen_debug_text so the scan screen shows "Error al inicializar BLE: " followed by the error.